The product page shows almost nothing about a product's promotions or its group-buy supplier sites. Promotion rows carry only the promotion mode, and supplier-site rows carry nothing at all. The shop needs the promotion number, name, price, limits and counts, and each site's code, name and address, so it can show them to buyers.

Today CxResultInfo holds only CXFS, and TgSpFdInfo has no members at all. The rows that ProductDAL's promotion queries return are probably mapped onto these classes by column name. Any column without a matching property is silently dropped, so callers never see the promotion id, price, limits or per-site details. The fix is to give both classes properties named exactly after the query columns, in upper case, such as CXDBH, CXJG, RSLIMIT, MAX_NUM, WLDWNAME and FDADDRESS. I keep them as strings, like CXFS. Typed numeric properties would risk conversion failures on null or empty values. A DataTable would lose the model the rest of the layer uses.

I still need to confirm that each query actually selects and aliases every one of these columns. Any column a query does not select will simply stay null. The new product-page example job and its fixture depend on this. A test should check that promotion 850001 on product 850004 comes back with CXDBH, CXFS 16 and CXJG 30, and with a supplier site at INX 1.